The find-node/element dialog (and the draw-settings popup alongside it) carries its own hand-kept copy of the code that the WPF build normally generates from XAML: the named-element fields, the loader with a fixed "/MsNet.dll;component/…" resource path, and a numbered switch that wires up the buttons. That copy is fragile. Any edit to the markup can silently misalign the wiring, and the fixed path ties the dialogs to one assembly name. The dialogs should be built from their XAML the ordinary way, with their buttons and text boxes working as before.

Today FindNodeElementDialog is a plain, non-partial class that derives from Popup and implements IComponentConnector itself. It declares internal fields for dialogRoot, firstItemTextBox, itemCountTextBox and five buttons. Its public InitializeComponent loads the BAML through a relative Uri hardcoded to "/MsNet.dll;component/dynamicdispimage/findnodeelementdialog.xaml". The explicit Connect method switches on connection ids 1 to 8 to assign those fields and to attach the Click handlers: OnFindElementsWithCurElementLabel, OnNextClicked, OnFindNodesWithCurNodeLabel, OnFindNodesWithSelectedLabel and OnFindElementsEndingAtSelectedNode. DrawSettingsDialog follows the same pattern, with a Connect method that only sets _contentLoaded.

The trouble is that this code copies markup-compiler output, and nothing keeps it in step with the XAML. The connection ids depend on the order of named and event-bearing elements in the BAML. Reordering a button or adding a named element would cast the wrong object or hook the wrong handler, and the compiler would not complain. The resource path also breaks as soon as the assembly name differs from MsNet.dll. Once the XAML is compiled as a Page, the generated partial class would define the same members a second time.

So I am making the class partial, dropping the IComponentConnector declaration, the hand-written fields, InitializeComponent, Connect and _contentLoaded, and letting the markup compiler produce them. The alternative the code suggests, keeping the hand copy and only fixing the URI, leaves the id-ordering hazard in place and makes every future XAML edit a manual chore. I am doing the same to DrawSettingsDialog, and while I am there I am pointing its control parameter and ImageControl property at the new image control type in place of EvleNia.

Several things have to hold for this to work. The XAML needs an x:Class naming this exact namespace and class. Each field must come from an x:Name; the root needs x:Name="dialogRoot". The five handlers must appear as Click attributes on the matching buttons, with the same handler names as now. Generated fields default to internal, which matches the current declarations, so callers that touch them keep compiling. The handlers only need to be visible inside the class, and partial gives them that. The project file probably needs the XAML listed as a Page item, which I still need to check, and the constructor presumably still calls InitializeComponent, now the generated one. Other files, such as the dialog's owner and the command classes, move along with this and still need a look.

A test should construct each dialog and check that the named fields are non-null after InitializeComponent. It should fire Click on each of the five buttons and confirm the matching handler runs, for example through its effect on the BRANELORDynDisp3DView it drives. A clean build also matters, because duplicate-member errors are how a leftover hand-written member would show up.